In the sales document editor, each line's VAT is looked up by the line's VAT type rather than by its actual VAT code. When several VAT codes share a type, the line's VAT box can show the wrong code and the wrong percentage is used. This affects the zero-VAT check and the VAT combination check, and picking a code in the box only records its type. Each line should show, store and calculate with the exact VAT code it carries, so that its percentage and checks match that code.

Today every VAT lookup in `VerkoopdocumentView` goes through `_bron.BtwCodes.FirstOrDefault(Function(b) b.Type = x.BtwType)`. That happens in three places: the zero-VAT test, the per-line combo box, and `HaalBtwPercentage`, which feeds `ControleerBtwCombinatie`. The combo box writes back `r.BtwType = code.Type`. It also listens for a "BtwType" property change, which keeps it in step after a bulk change. A document line probably carries both a `BtwCode` (the id of a specific VAT code) and a `BtwType`, so the type is the wrong key. Two codes with the same type but different percentages collapse onto whichever comes first. A line at 6 % could then read as 21 %, or choosing the second code in the box would snap back to the first one.

The fix is to key everything on the code. All four lookups should compare `b.Code = x.BtwCode`. The selection handler should assign `r.BtwCode = code.Code`, and the property listener should react to "BtwCode". I keep matching against `_bron.BtwCodes` rather than caching the percentage on the row, because the list is already the source the box binds to, and the percentage should stay tied to it. I also keep each existing fallback as it is. The zero-VAT test still uses -1 when nothing matches, so an unknown code never counts as zero-VAT, and text lines and posted lines are still never zero-VAT. `HaalBtwPercentage` still returns Nothing when no code matches. A line whose code is missing from the list still leaves the box with no selection, and clearing the selection still leaves the line's code unchanged.

Other parts still need a look. `LijnRij` must expose a `BtwCode` property that raises PropertyChanged with exactly that name, or the box goes stale after a bulk change. Whatever does the bulk VAT change has to set `BtwCode` rather than `BtwType`. Saving should persist the code, and whether `BtwType` should still be derived from the chosen code is worth checking.

A test should set up two VAT codes that share a type but have different percentages, such as 0 and 21. It should assign a line the second code and check three things: the percentage lookup returns that code's percentage, the zero-VAT test follows the code and not the type, and selecting a code in the box stores that code on the row. A line with an unknown code should give no percentage, no selection, and not count as zero-VAT.